The connection settings dialog has fallen out of step with the connection manager. It treats the authentication details of a connection as something returned by a method call, but the manager exposes them as a property. Because of this, the dialog cannot fill in the server, database and credential fields from the active connection. It also cannot build new settings from what the user typed, or check them. The dialog should read and write those details through the manager's current shape, with no change to its behaviour, so that connection setup keeps working.

When the dialog loads, it reads the server instance, database name, Windows-authentication flag, username and password from `ConnectionManager3.GetActiveInstance()`. In `CreateConnectionSettings` it writes the same fields onto a new `ConnectionManager3`. `Validate` checks the Windows flag and the username. Every one of these accesses is written as `AuthenticationMode()`, a call. The manager itself treats `AuthenticationMode` as a member it reads directly: it calls `AuthenticationMode.Load()`, reads `AuthenticationMode.DatabaseName`, and assigns `AuthenticationMode.DatabaseName`. So the dialog's call syntax does not match. The other screen that reads the active connection's server and database has the same mismatch.

I could add a method named `AuthenticationMode` to the manager that returns the property's value. C# does not allow a method and a property with the same name on one type, though, so that means renaming one of them only to support an old call style. The cleaner fix is to drop the parentheses at each call site and use the property directly. That keeps one way of reaching the connection details. The property names the dialog uses, `ServerInstance` and `DatabaseName`, also match how the connection info now names those members.

Some behaviour has to carry over exactly. In `CreateConnectionSettings`, the username is assigned before the password. This order matters because the password is encrypted with the username as its key. Credentials are only copied when SQL Server authentication is chosen. `Validate` still rejects SQL authentication with an empty username and shows the same message. The load path calls `GetActiveInstance()` several times and does not guard against null. There is an earlier throw of `InvalidOperationException`, which is probably what keeps this path from running without an active connection. I am leaving that as it is and not caching the instance, so the fix stays a pure access-syntax change.

A test should check three things. First, loading the dialog with an active SQL-authenticated connection fills in the server, database, username and password fields and selects the SQL credentials option. A Windows-authenticated connection should select the Windows option instead. Second, the settings built from the form round-trip those values, including a password that decrypts correctly. Third, validation fails when SQL authentication is chosen with a blank username.